Reading a second DXF file with a DXF object carries over blocks from the previous file. A file without a BLOCKS section then gets its envelope and spatial index widened by geometry that isn't its own. Each read should reflect only the file being read.

Right now `Read` stores the path, parses the file if it exists, and then always calls `InitBoundingBoxes` and `CreateSpatialIndex`. `InitBoundingBoxes` loops over `Blocks.blocs`, which is static. Nothing clears that list before a new file is parsed. So if the new file has no BLOCKS section, the previous file's blocks stay in the list. Their bounding boxes leak into the envelope, and probably into the spatial index too. The existing comment even says so.

The simplest fix is to set `this.blocks` to a fresh `Blocks` over an empty list at the start of `Read`. I'm assuming constructing `Blocks` resets the static `blocs`, and I need to check that. Making the list per-instance would be cleaner, but it touches every reader of `Blocks.blocs`. This happens before the file-exists check, so a missing file also ends up with no blocks. Entities are still left from the last read, and the comments should say that plainly.

The test should read the sample, which has a block line at east 90. Then it should read a small file with only a SOLID and check that the envelope matches just the SOLID's points. That depends on SOLID entities being parsed rather than skipped, and on the TABLES reader handling a section that ends right after its last TABLE. Both are being fixed alongside this. The test should also check that a dotted layer name like "Survey.2" comes through intact.